Add-ins get PublishObjectData only as a plain server data provider, the same type as FunctionsData, TablesData and the widget providers. So they cannot list, delete, edit, highlight or update the workbook's published ranges through it. The wanted outcome: add-ins reach that range management directly from the context model.

Right now the model declares PublishObjectData as IServerDataProvider, the same type as FunctionsData, TablesData, WidgetsData and WidgetsTableData. The doc comment even says only the property name tells them apart. The published-range operations belong on IPublishRangeManager, which is an empty interface today. An add-in holding PublishObjectData would have to cast to reach anything more, which is fragile. I'll give IPublishRangeManager the publish operations, make it extend IServerDataProvider, and change the property type to it. Existing callers that treat the property as a plain data provider keep compiling. A separate new property would split one provider across two places.

The comment has to change too: PublishObjectData no longer shares the common type, it adds the published-range members. Whatever assigns this property probably needs a look, since the value must now implement IPublishRangeManager and not just IServerDataProvider. Any implementer of the manager must also supply the provider members. A test should check that the assigned object can be used both as a server data provider and through the publish operations, such as GetPublishItems.